The generated data adapter base classes give local command variables vague names such as wcmd, cmd, cmd2 and categoryCommand. They do not say which stored procedure each command runs, and this makes the code hard to read and review. Each variable should be named for its purpose, with behaviour unchanged.

In this adapter's Fill override, base.Fill runs first. Then a stored-procedure command is built from DataObjectFactory on DbConnection, its CommandText is set to SelectAllCommandName, and the result of LoadFromCommand is added to the base count. The local is called wcmd, which tells a reader nothing. Sibling adapters have the same problem with cmd/cmd2/cmd3 for insert, update and delete, and with categoryCommand reused for select-all and select-by-key commands that have nothing to do with categories. I'm renaming this one to selectAllCommand, matching the procedure name it carries. I'm not pulling the pattern into a shared helper in the base class, because that would change structure across many generated files for what is purely a readability fix.

The rename is local to one method, so the public API and the stored procedure calls stay the same. Each other adapter base with the same pattern needs the same treatment for consistency. There is no new behaviour to test. The existing Fill tests, if there are any, should still pass, and a build confirms that no reference was missed.